Step classes that fetch an instrument connection from the IoManager must cast the result to SiclWrapper by hand every time. That repeats noise and turns a wrong connection type into a runtime failure. Steps should get a typed connection with no cast.

In ImplementPerformStep I get the connection with IoManager.GetConnection(Target) and then cast it straight to SiclWrapper. I then convert sicl.RealSicl with ClassConverters.ToFwType. The same cast appears in other steps, for example the one that calls GetConnection(Instrument) and passes io.RealSicl to Execute. I want GetConnection to return a SiclWrapper directly so that every call site can drop the cast. That change to IoManager happens elsewhere, and I still need to check that every caller compiles without the cast. If a non-SiclWrapper connection can ever come back, the failure now moves into IoManager instead of each step, so I need to look at how that case is handled there.

While I'm in this code I'm renaming the lambda parameters passed to debugRunDialog.Invoke. The name io1 becomes connection here, and askForDataConfig1 becomes config in the prompt step. Those names are unclear, and the new ones read better without changing behaviour. A test should check that the step still gets a usable connection and runs. It should also check that on the debug-dialog path mInUiExecute receives the dialog as its parent along with the same Sicl.